When the new-workspace form is submitted with a folder that doesn't exist, the request is refused, but the path still goes into the recent paths and a preset is still saved from it. Bad entries then show up in later forms. A refused submission should leave recent paths and presets as they were, and the form should stay open.

Right now the submit command in NewWorkspaceDialogViewModel first adds request.RootPath to _recentPaths. When the dialog isn't in edit mode it also saves a preset from the request. Only after that does it await _submit. The callback returns a plain Task, so the dialog can't tell whether the main view model actually created or updated anything. The fix is to make the callback a Func<CreateWorkspaceRequest, Task<bool>> and call it first. When it returns false, the command returns early and records nothing. I could catch an exception instead, but TrySubmitAsync in the main view model already handles failures by returning null, so turning that null into false is the smallest honest signal.

SubmitCreateAsync and SubmitEditAsync then have to return bool: false when the definition is null, and true after CloseForm and the session save. The form test's stub should return Task.FromResult(true). The flow test needs to cover this case: submit with a non-existent folder, then check that the form is still creating, no workspace exists, and both the recent paths list and the presets are empty.